The export worker no longer compiles against the current export arguments and entry model. The page selection and entry type names it uses are out of date. Bring it in line with those definitions so the document export builds and runs again, while keeping its behaviour the same.

The worker reads arguments.Pages into a local declared as an array of int pairs. It also checks a resolved shortcut target against ObnevioEntryType.Document. The sibling exporter has the same kind of mismatch: it assigns arguments.ExportType straight to an int, and it types Pages as a string array. Both readings can't be right. That points to the arguments type having changed its Pages shape, and probably ExportType being an enum now. The entry type enum is probably now called EntryType. That needs a look where it is declared.

Rather than choose a concrete type that might drift again, I'll take Pages with var in both exporters, so the local always follows the argument's declared type. In this file the check becomes EntryType.Document, and the rule is unchanged. A null result fails the export, and so does a target that is not a document. In the sibling file I cast ExportType to int explicitly. I also drop the redundant this. on the Logger calls there, which probably reflects a change to how Logger is declared. That also needs a look. Whatever consumes pages further down in each exporter must still match the new shape, so I'll check those uses too.

A test should confirm two things. Exporting a shortcut to a document still succeeds. A shortcut to a non-document, or one that resolves to null, still ends as FAILED with the neither-document-nor-shortcut message.